When a product name contains a double quote character, the output built from the grid's rows comes out broken: the name's field ends early and the rest of the row is misread. Names with quotes should come through intact, in both places that process products.

Both loops over the dgv rows read NumeColumn and pass its text straight into denumire_prod. The target format probably wraps each field in double quotes. A quote inside a product name then closes the field early, and the rest of the name spills into the following fields or breaks the line. The usual convention for such fields is to write an embedded quote as two quotes. Doubling every quote in the name at the point where it is read is the smallest fix, and it keeps the later string building as it is. Wrapping the whole output step would mean reworking more code, and the quoting convention is already fixed.

I need the same treatment in both loops: the one that also reads CatColumn and the one that does not. Category and barcode are still taken unchanged, so they probably need a look too. A test should use a name with a single quote and one with several quotes, and check that each field reads back exactly as entered.